The licence helper is moving onto the shared common UI library, where message boxes and wait dialogs now come from JalraLia.NET.Common. The main window cannot run its own UI step, such as closing a wait dialog or adjusting state, before a licence or update result is processed. A caller also cannot ask for an activation check of a specific kind and get the usual handling. Without both, the moved windows and wizards cannot drive licensing the way they need, and dialogs can be left open.

Today the `License` class holds the `DTLiteMainWindow` host. Its native callbacks for the activation result and the end of the update check marshal onto `_hostWindow.Dispatcher` with `Invoke`. Inside that delegate they call `RefreshLicenseInfo` and `RefreshFeatures` on `LicenseViewModel`. There is no point where the owning window can step in before that refresh. The only check entry point I can reuse sits just above and ends in `CheckActivationResult(result)`.

I don't want `License` to know about wait dialogs or the new main window view model. So I'm giving it two public `Action` hooks, `PreCheckActivationResult` and `PreEndCheckUpdate`. Each is invoked first inside the dispatched delegate. That means it runs on the UI thread before the view model refreshes. I'm invoking them null-conditionally so hosts that don't set them behave exactly as before. One caveat: an exception thrown by a hook would stop the refresh in that delegate, so the hooks should stay small. I'm also adding a `CheckLicense(TCheckType)` overload. It calls `BaseApp.daemonEngine.CheckActivation` with the given type and passes the result to `CheckActivationResult`, so it gets the same handling as the existing path.

The usings switch from `ObneVik.ViewModel.Base` to the JalraLia message box and wait dialog namespaces plus `ObneVik.MainWindow`. That matches the wizards, which now cast to `DTLiteUltraMainWindowVM`. The host window probably still needs to wire up the hooks. Tests should pin down three things. Each hook runs before the refresh and on the dispatcher thread. An unset hook is harmless. The new overload forwards the exact check type it is given.